The add-item window's selection tree is built from the wrong node levels (campaign, group, region group). It should show account, plan and group like the other add windows. Its "empty" filter also tests existence of the wrong child type. Both leave users unable to pick correct targets or get right results.

Right now this window builds its EditorSelectTreeHelper over MySelectTree with Campaign, Group and RegionGroup. When radioButton_Empty is checked, it adds a TreeViewSearchExist under TreeViewSearchType.Exist with ExistStatus NoExist and Type RegionWord. Those types look like they were carried over from some other window and don't match the data this window works with. The sibling add windows are moving to the same Account, Plan, Group hierarchy, each with an "empty" check on its own child type. So I'll switch this tree to Account, Plan, Group, and point the empty check at SeniorHunter, which is the item type this window deals with.

I'm changing only the type values. The existing NoExist status and the Exist key stay as they are. I'm not adding a shared helper for the tree setup, because each window still has its own empty-check type and search key. Anywhere in this window that reads selected nodes by type, for example in Save, still needs checking to make sure it expects Group and Plan. A test should confirm the tree shows account, plan and group levels. It should also confirm that checking "empty" selects only groups with no SeniorHunter children.